The hero-menu UI has three bugs. After a new hero is created, the lobby picks the new hero out of the character list after a fixed short delay, so on a slow device the list's buttons may not exist yet. Stepping back through the hero carousel leaves the previous model still rotating. Hiding a class preview shows it instead of hiding it. Each should behave correctly, and the tests should catch these failures.

Right now the lobby coroutine waits a flat .3 seconds before searching charBtnGroup.buttons for lastCharCreatedID. On a slow device that delay can end before the buttons are populated. The search then either throws on a null entry or finds nothing, and FindIndex returns -1. I'll make it yield each frame until no null button remains, instead of raising the delay, because any fixed delay can still be too short. The carousel's previous-hero step never disables the CharacterRotater on the model it leaves, so several models can spin at once. That step should disable the current one before decrementing. MenuClassBtn.HidePreview calls SetActive(true), which is plainly inverted.

For tests, the old wait passed because the test ran frames of 1/30 second. I'll give Until an optional frame length, defaulting to 1f/30 so other callers don't change, and run the hero-creation wait with half-second frames. That way the .3 second delay elapses before the buttons exist. The carousel test should check that after the prev/select steps only HeroModel0 has an enabled rotater. The preview test should find the button whose charPreview is active, call HidePreview, and assert that the preview is now inactive.